The plan dialog tests check more than the dialog does. Besides checking that the dialog recognises schedule presets and custom cities, they also deserialize the saved JSON back and compare it with the input, which only tests the JSON helper. The tests should pin down only the dialog's own behaviour, so they stay focused and do not fail when the helper changes.

Two tests in this dialog class check a round trip. The first serializes a custom city list with JsonHelper.SerializeObject and then asserts that JsonHelper.Deserialize gives the same list back. The schedule test, Schedule_SevenDaysOfHours_PresetsRecognisedAndReadBack, builds seven PlanScheduleModel days and checks that SetViewValue sets VSchedule to the right preset, with PlanSettings.VScheduleCustom for a mixed week. It then deserializes lPlan.Schedule again and compares every week and hour. Those read-back asserts test the JSON helper, not the dialog. The same cleanup is happening in other tests, which are being trimmed to cover only what the code uses.

I will drop both Deserialize asserts and rename the schedule test to Schedule_SevenDaysOfHours_PresetsRecognised so the name matches what it checks. The serialization calls stay because the plan still needs a Schedule string. The preset and custom asserts stay, and so do the later checks for no schedule (every hour checked) and for a value that is not a schedule (none checked). If the round trip needs coverage, it probably belongs in a test of the JSON helper itself, which I still need to look for.